In TableCell, the method that writes the column-resize grip into the render tree is called `Call`. That name says nothing about what it does, and the comment on the cached `Grip` fragment repeats it. Give the method a name that describes its job so readers don't have to open it to find out.

Today `TableCell` caches a `RenderFragment` in `_grip`, built lazily from the method group `Call`. `Call` opens a `ColumnGrip` component on the builder and reads Width and Column each time it renders, which is why caching the delegate freezes neither. The behaviour is fine. The problem is the name. `Call` reads like a generic invocation helper, so anyone scanning the `Grip` property or the `_resize` field next to it has to open the method to learn that it writes the grip.

I'll rename it to `WriteGrip`, which matches the builder-writing role and pairs with the `Grip` property. The summary comment above `Grip` names the method, so it has to change too, or it will point at something that no longer exists. The method is private, so outside references are unlikely, but I'll still search the partial class's other parts for any use of `Call`. Nothing behavioural changes, so existing rendering tests of the grip should pass as they are. A test, if any, would only confirm that the grip still renders and tracks Width.